A fresh save currently starts with 99999999 of every item, weapon and magic, and 99999999 gold. That looks like a leftover debug setting. A new player should start empty, with no items, weapons, magics or gold, so that progression and shop balance mean something.

In Itemlist.Start, each slot from index 1 onward in Items, Weapons and Magics is loaded with PlayerPrefs.GetInt, and GOLD is loaded the same way. Every one of these calls falls back to 99999999 when the key is missing. So on a new game, any unsaved slot shows up as owned in huge amounts. I could clamp the values or reset them later in the game. The simplest fix, though, is to change the fallback so a missing key means zero. Keys that are already saved keep their stored values, and index 0 is still skipped.

Tests that depended on the inflated default need new expectations. Picking up weapon 12 should now give 1, not 100000000. Unsaved items, magics and gold should read 0. Tests that use an item now have to seed the key first, for example ITEMS6 or ITEMS1 set to 1, and should then expect 0 after use. The magic-window test should show the panels for magics that were never saved as inactive. Tests should pin down that a fresh start is empty and that saved counts still load.